Switching to the AR view from the panel editor fails when there is no front panel. The code tries to strip the joint and rigidbody from a front panel copy that does not exist. The AR view should still open cleanly, and the second holder's copy should still lose its joint.

When the AR view is set up, ARManager resets both image targets' tracking handlers. It then destroys the FixedJoint and Rigidbody on newFrontPanelCube2 and on newHolder2. If the scene has no front panel (frontPanelCube set to null), newFrontPanelCube2 is probably never instantiated, so it is null. Calling GetComponent on it throws. That aborts the method before newHolder2's joint and body are removed, so the second holder's copy keeps its FixedJoint and an error is logged.

I'll guard only the newFrontPanelCube2 pair with a null check and leave the newHolder2 cleanup running unconditionally. A broader try/catch or an early return would hide the missing-holder case or skip the holder cleanup. It is worth checking whether other uses of newFrontPanelCube2 in this method need the same guard. A test should clear frontPanelCube, tap "AR View", then assert that "Target Holder 2" has no FixedJoint among its children and that no engine errors were logged.